When the stock entrust query returns nothing (null), the stock entrust list in the option risk manager fails instead of behaving like the futures and option queries. A failed or empty query should leave the current stock entrusts in place, not break the refresh or wipe the view.

Right now the stock branch takes whatever GetStockEntrustInfos returns for the stock account and, inside stockLock, sets StockEntrustInfos to null and then builds a new ObservableCollection<StockEntrustQueryResponse> from it. The existing comment admits that a null result goes straight into the collection constructor, unlike the futures and option paths. The ObservableCollection constructor throws when given a null sequence, so a null query result leaves StockEntrustInfos as null and an exception escapes the refresh.

I'll add an early return inside the lock when entrusts is null, before the property is cleared. That keeps the last good collection rather than swapping in an empty one. Checking after the null assignment would still blank the list, so the guard has to come first. An empty but non-null result should still replace the collection as before. A test should confirm three things: a null query leaves the previous StockEntrustInfos instance untouched, no exception is raised, and a non-null result still rebuilds the collection.